In two places the loop variables are called `num`: the loop that thins out runs of zero values in a time series, and the loop that maps the trackbar position to an `NZeitraum`. The name says nothing about what the variable holds. Rename them so each name says what it holds. Behaviour must not change.

In the first loop, `num` indexes into `listZeiten` and `listWerte` at the same time. It skips any interior point whose value and both neighbours are zero, then adds the rest to `listNew`. A plain index is clearest as `i`. In the second loop, `num` runs over the values of `Enum.GetValues(typeof(NZeitraum))` and is compared against `trackBar1.Value`, so it is really an `NZeitraum` value. I'll call it `zeitraum`. I'll keep the `int` loop type and the `Enum.ToObject` conversion as they are. A cast such as `(NZeitraum)zeitraum`, or iterating typed enum values, would be a behaviour-adjacent rewrite, and I want this to be a pure rename.

Edge cases stay the same. The bounds 1 to `listZeiten.Length - 1` are untouched, so single-element and two-element arrays behave as before. I need to check that neither method already declares a local named `i` or `zeitraum` in an enclosing scope, since that would clash. No other references need updating because both variables are loop-scoped. A regression test should confirm that zero-run thinning gives the same output for a mix of zero and non-zero values. It should also confirm that each trackbar position from 0 to 4 still sets the matching `m_Zeitraum`.